The grace-period property in GameEventManager stores its result in a local named `dateLeft`, but the value is a count of whole days remaining, not a date. That misleads readers. The local should be renamed to match what it holds, with behaviour left unchanged.

The property subtracts the server UTC time from `m_graceDate`. It casts `TotalDays` to int, which truncates toward zero. It then clamps negatives to 0 and returns the result. The local holding that number is called `dateLeft`. It reads like a DateTime rather than a count, and the comments next to it already talk about days left. I want it called `daysLeft` so the name agrees with the comments and with the value returned. This fits the same naming cleanup I'm doing elsewhere, such as replacing `jumlahKoin` with `camPoints`.

This is a pure rename, so the truncation and the clamp stay exactly as they are. For example, 2.9 days still reads as 2, anything under one day reads as 0, and past the grace date it still returns 0. The local's scope ends within the getter, so no other code needs to change. If there are tests, they should pin those three cases so the rename provably changes nothing.